Replacing an equipped two-handed weapon with a one-handed item puts the two-hander back twice: it shows up twice in the hero's item list and twice among the unused items in the bag. It should come back exactly once, with the partner slot left empty.

When an item goes into a slot, the code returns the replaced item to the list at itemIndex. It then checks for an item in the partner slot, onSlot, and calls UnequipItemInSlot on it so that it also returns to the list. A two-hander probably fills both slots, so ItemInSlot(onSlot) is the same object as currentItem. That object is already back in the list, and unequipping it a second time adds a duplicate to filteredItems and to the unused items.

I'll keep the old path for a genuine second item, meaning a partner item that differs from currentItem. When the partner slot holds currentItem, I'll only clear it with DoEquipItemInSlot(null, onSlot). Then I'll call playerData.SetHeroItems myself, because I'm skipping UnequipItemInSlot, which probably saved the change itself. That needs a look. The test should equip a sword over a great sword and check several things: slot 0 holds the sword, slot 1 is null, and the great sword appears exactly once in both filteredItems and unusedItems.